The visibility converter throws when one of its bound values is not a bool, char or int, for example a binding that has not resolved yet. It should return Collapsed instead of throwing, so the view does not fail while bindings are still settling.

Today, once any value is a Boolean, Char or Int32, every value has to pass. Bools count as they are, and everything else goes through System.Convert.ToInt32 and must be above zero. Null converts to 0 and collapses, which is fine. But an unresolved binding usually arrives as a sentinel object that does not convert to a number, so ToInt32 probably throws instead of returning a result. A string that is not a number would likely throw too.

I could wrap the conversion in a try/catch or test for IConvertible. It is cleaner to accept the same types that the outer Any check already looks for. Chars and ints still convert and must be above zero. Any other entry fails, so the result is Collapsed. One side effect is that a double such as 2.0 used to convert and can now collapse. I accept that and update the comment to say so. Tests should pin down these cases: {true, 3} gives Visible, {true, 0} gives Collapsed, {true, null} gives Collapsed, and {true, an unresolved value} gives Collapsed without throwing.